From managed code, the report object has no way to reach its printer settings or its report parameters, so printing setup and parameter values cannot be changed before a report runs. There is also nothing that receives the report's COM events and passes them on to managed handlers. Handlers for record fetching, sorting, grouping, field display text, custom drawing, chart data, page generation and export never run. Users need the printer and parameters available as read-only properties, and those report events raised to their managed handlers. Without this, data-driven reports cannot be built or controlled from .NET.

The report interface currently starts with the hidden `_ObjLoad` method and goes straight to `ControlByName` at DispId 201. Nothing between them gives access to the printer or the parameter collection. The file already declares the `IGRPrinter` and `IGRParameters` types, or at least uses them, and it also defines `_IGridppReportEvents` and a delegate type for each event. One piece is missing: an object that implements the event interface, so COM can call into it and hand the calls on to those delegates. Without that sink, a managed subscriber never hears about any event.

For the properties, I'm adding two read-only getters to the interface: `Printer` at DispId 101 and `Parameters` at DispId 102. Each getter returns its result marshalled as an interface, following the pattern already used by `ControlByName`. I'm putting them after `_ObjLoad` and before the 201 block. If this interface is dual or IUnknown-based, the order of members sets the vtable layout, so I still need to check that the type library really has these two properties in that spot. If they are in the wrong place, every later call goes to the wrong slot. The DispIds also have to match the type library exactly. I'm going by the numbering: 101 and 102 fall right before 201.

For events, I'm adding a sealed sink class that implements `_IGridppReportEvents` and is marked `ClassInterfaceType.None`, so COM sees only the event interface. It holds one public delegate field for each event that has a handler type in this file: BeforePostRecord, BeforeSort, ChartRequestData, ControlCustomDraw, ExportBegin, ExportEnd, FetchRecord, FieldGetDisplayText, GeneratePagesBegin, GeneratePagesEnd and GroupBegin. The remaining interface methods, such as Initialize, RuntimeError, ProcessBegin/End, GroupEnd, PageStart/End, SectionFormat, TextBoxGetDisplayText and the Print* callbacks, have no delegate types defined here, so their bodies stay empty for now. I could add delegates for all of them, but that would mean inventing handler types the rest of the code doesn't use yet. Keeping this to the existing delegates means less to change and less that can go wrong.

Each forwarding method uses a null-conditional invoke. When the source fires an event nobody has subscribed to, the field is null and the call simply returns without throwing. If an exception escaped back across the COM boundary, the report engine could probably abort. Every method signature and its parameter order have to match `_IGridppReportEvents` exactly: `BeforeSort(string)`, `RuntimeError(int, string)`, `ControlCustomDraw(IGRControl, IGRGraphics)`, `PrintPage(int)` and the `IGRExportOption` ones. If any signature is wrong the class won't compile. If the interface order differs from the source's outgoing interface, calls go to the wrong method. So I need to recheck the interface declaration against the sink.

The delegate fields are public so that whatever does the subscribing can set them. That is probably an event provider that calls Advise on the connection point and creates this helper. I still need to check whether that provider exists and whether it references the fields by these exact `m_…Delegate` names. If it doesn't exist, the sink compiles but nothing ever connects it. There is also a threading question: COM calls arrive on the report's thread, and handlers run on that same thread, with no marshalling done here.

Tests should check that `Printer` and `Parameters` return non-null objects on a loaded report. They should check that firing each forwarded event, for example BeforeSort with a known string or ExportBegin with an option object, reaches the assigned delegate with the same arguments. They should also cover the no-op events and events whose delegate was never assigned, and confirm these complete without throwing.